The login bonus day screen classifies each reward's resource_type against a reward enum, PN_RewardType, that appears not to match how resource types are encoded in the saved resource data (PN_NetSaveResourceData). As a result, monster rewards may not be recognised, and gold, item and lapis rewards may get the wrong EXP icon index or texture. The screen should classify rewards using the same resource-type definitions as the save data. That way monsters are detected, and gold, item and lapis rewards show the correct icons, consistent with the rest of the reward handling.

Today the login bonus day screen decides how to show a reward by switching on resource_type, cast against PN_RewardType values. It does this in three places: the index lookup that returns -1 for MONSTER and picks __EXP_01 or __EXP_02 for the others, GetRewardsItemImage, which loads either a monster full icon or a PN_Reward icon texture, and the loop that searches rewards for the monster entry. The values being tested come from PN_NetSaveResourceData, the save-resource payload. So the comparison only works if PN_RewardType's integers happen to line up with the save-resource encoding. I suspect they do not, and that is why monster detection and icon choice are unreliable.

The fix is to compare against the enum that actually describes save-resource types, eSaveResourceType. The mapping I intend is MONSTER to Monster, GOLD to Gold, EQUIPMENT to Item and TREASURE to Lapis. Each branch keeps its current behaviour. Gold still picks __EXP_01 when resource_value is below 5000 and __EXP_02 otherwise, so 4999 still gives EXP_01 and 5000 gives EXP_02. Item and Lapis both still give __EXP_02, and Monster still returns -1 so IsInMosterIndex keeps working. One option would be to renumber PN_RewardType so it matches the server, but other code may depend on its current values, so I would rather not touch it. Switching to the enum that belongs to this data is the smaller and clearer change.

I still need to check the numeric values in eSaveResourceType. In particular, the Item-for-EQUIPMENT and Lapis-for-TREASURE pairings should be right semantically and not just by name. PN_Reward.GetRewardIconId receives tType unchanged, so it has to interpret that type with the same enum. Otherwise the icon lookup drifts out of step, and I should check it and fix it if needed. Any resource type not covered here still falls through to the existing default branches, whose behaviour I am not changing.

Tests should feed reward records with each eSaveResourceType value. They should confirm that Monster returns -1 and is found by the monster-search loop. Gold at 4999 should give EXP_01 and Gold at 5000 should give EXP_02. Item and Lapis should give EXP_02, and each type should resolve to the expected texture source.